Chained operators of the same precedence group get the wrong associativity in the built expression tree. For example, "a - b - c" groups as a - (b - c) when it should be (a - b) - c, and right-to-left operators such as assignment are mis-grouped the same way. The evaluated results come out wrong, so the tree needs to respect each group's declared associativity.

For each operator group, the loop picks which operator in the range becomes the subtree root. The comment says that root should be the operator that binds last. For a left-to-right group, that is the rightmost occurrence: in a - b - c, the second minus is the root, with (a - b) as its left child. Right now a LeftToRight group scans forward from startIndex, and a right-to-left group scans backward from stopIndex. So the first match is exactly the wrong operator, and associativity comes out reversed.

The fix is to swap the scan direction. LeftToRight starts at stopIndex and steps by -1 until startIndex - 1. RightToLeft starts at startIndex and steps by +1 until stopIndex + 1. I keep the existing condition that skips elements which already have children. The comment gets updated to match. Tests should cover a - b - c and a / b / c grouping left, a = b = c grouping right, a single-operator expression, and a mixed-precedence case to confirm that precedence still takes priority over associativity.